The heating dial drawing code creates SkiaSharp paint and gradient objects on every redraw and never releases them. Native resources pile up as the dial repaints, which can cause memory growth or slowdowns on the heating page. Each redraw should release what it allocates.

In the dial paint routine, the tick loop builds a fresh linear gradient shader and a paint (paint1) for each tick. It draws the coloured line over the grey reference tick, then rotates the canvas by 6 degrees and moves to the next tick. After the loop, paintGrey1 and paint2 draw the inner circles at dialsRadius * innerScale. None of these objects is disposed. SkiaSharp paints and shaders wrap native handles, so relying on the garbage collector lets unmanaged memory build up across many repaints.

The smallest fix is to dispose paint1 and linearGradient at the end of each loop pass, after DrawLine and before the rotate, and to dispose paintGrey1 and paint2 after the last DrawCircle. Using blocks would be tidier, but explicit Dispose calls keep the current structure. I still need to check that nothing uses these objects after disposal, for example a paint kept in a field or a shader still held by a paint. A test should render the dial repeatedly and confirm the output is unchanged and memory stays flat.